In SelectPanelEffect's initPanelEffectCol, the full path to paneleffects.xml is held in a local called strTempPath. That name suggests a temporary location, but the value is the real settings file beside the executable. The local should be named so readers see it is that file. Behaviour must not change.

Right now initPanelEffectCol builds the path by joining System.Windows.Forms.Application.StartupPath and "\\paneleffects.xml", stores it in strTempPath, and later passes it to m_PanelEffectCol.loadPanelEffectTemplateFromXMLFile. Nothing about that value is temporary. The name makes a reader think of a scratch file and wonder whether something cleans it up. The nearby comment says a failed read is logged and leaves the collection empty, which fits a real template file.

I'm renaming the local to strFileName, since it holds the file to load, and updating its one use in the load call. It's scoped to the method, so nothing else in the project refers to it. The path string, the load call and the error handling stay exactly as they are. No new test is needed, because only the name changes. Loading the effect list from paneleffects.xml should behave the same as before.